When the target connection drops, the loop that invalidates every deployed application executable can run while the same map is being changed elsewhere. Also, unloading an executable that exists only as a non-function executable skips remote cleanup, so its handlers never see the invalidation. Both paths should behave reliably.

On connection loss, the handler iterates `_applicationExecutableMap` and calls `OnExecutableInvalidated` for each entry without holding any lock. If a deploy or an unload touches that map on another thread at the same moment, enumeration can fail or see a half-updated map. I want to wrap the loop in `lock (this._applicationExecutableMap)`. I still need to confirm that the other places that mutate the map take the same lock; otherwise the lock here does little. Invalidation handlers then run while the lock is held, so I should check that none of them re-enter code that waits on this map from another thread.

In the unload path, `CleanupRemoteExecutable` runs only when `TryGetNativeExecutable(executableId)` returns non-null. An executable tracked only in `_nonFunctionExecutableMap` therefore skips cleanup before the base call removes handlers. Extending the condition with `_nonFunctionExecutableMap.ContainsKey(executableId)` covers that case. A test should unload a non-function executable and assert that its handlers receive the invalidation. A second test should lose the connection while a deploy is in progress and check that no enumeration error occurs.